Undoing a move or resize of a floating shape (one with no sheet view attached) does not reliably put the shape back where it was. The position and size are rebuilt from recorded deltas, and this drifts, especially in right-to-left layouts and after combined moves and resizes. Separately, redo re-applies the saved XML onto a shape that still holds its old images. Undo should restore the exact original bounds, and redo should leave no stale pictures behind.

For a shape with no sheetView, the undo path currently takes shape.Rectangle and reverses the change arithmetically. It offsets by -dx or +dx depending on IsLeftToRight, offsets by -dy, and subtracts dw and dh from the size. That depends on the deltas matching what the shape actually did. Where the shape rectangle is computed during the action, the code already has the real starting rectangle in sr before any adjustments are made. I'll keep that value in a new oldBounds field. On undo, if oldBounds isn't Rectangle.Empty I use it directly. Otherwise I fall back to the existing delta arithmetic, so actions created without that capture still behave as before. The rotation handling (dr on PSObject) comes after this and stays unchanged. One edge case remains: a shape whose real prior rectangle is Empty would wrongly take the fallback path. That seems unlikely enough to accept. I still need to confirm the field is declared, and whether it needs to survive cloning or serialization of the action.

For redo, the shape is removed from elements and repopulated with SetObjectXml from xmlAfter. If xmlAfter has no image, the deserialized shape keeps whatever Picture, BackgroundImage and ForegroundImage it already had. So I clear all three before loading the XML. Tests should cover undo after a move plus resize in both LTR and RTL, checking that the exact original rectangle comes back. A second test should redo an action where the image was removed and confirm it stays removed.